The account-type enum shared across our Sage helper versions uses a different pair of member names in each version: Charge/Produit, Debiteur/Crediteur, Bilan/Gestion, Collectif/Général and others. Callers cannot express "detail" versus "total" the same way from one version to the next. Unify this so every version maps one common pair onto CG_Type.

In this V5 helper the switch on compte.TypeCompte sets fCompteG.CG_Type to the short value of TypeCompte.Charge or TypeCompte.Produit. Any other value leaves CG_Type unchanged, which is 0 for a new record. Sibling helpers test different members for the same two cases, so the real issue is the inconsistent enum vocabulary, not this switch. I am moving every version onto TypeCompte.Detail and TypeCompte.Total. Here I keep the same pattern of casting the enum member itself, giving (short)TypeCompte.Detail and (short)TypeCompte.Total.

The written number now depends on the numeric values of Detail and Total, and those probably differ from the old Charge and Produit values. I still need to check that they match what Sage expects in CG_Type. Other versions write 0 and 1 explicitly, and the _100C_V3 helper has Total write 0, so the ordinal convention needs a look per version. The fall-through default stays as it is. A test should pin which CG_Type value each of Detail and Total produces for a new record.